The point equality comparer produces hash codes that can disagree with its own Equals. Two points within EPSILON of each other compare equal but may round to different values and hash differently. Because of this, HashSet and Dictionary lookups miss points they should find. Hashing needs to stay consistent with Equals.

Right now GetHashCode rounds X, Y and Z to ROUND_PRECISION decimals and XORs the three hashes. Equals treats points as equal when they are within EPSILON. Rounding to the same scale doesn't line up with that tolerance. Two coordinates a hair either side of a rounding boundary are within EPSILON yet round to different values, so equal points get different hashes. Hash collections then put them in separate buckets and never call Equals. The deeper cause is that tolerance-based equality isn't transitive. A chain of points each within EPSILON of the next can span any distance. Any function of the coordinates that keeps all equal pairs in the same bucket would have to collapse the whole chain, so no coordinate-based bucketing works.

Grid snapping or widening the rounding only moves the boundary, so I'm returning a constant 0 and leaving a comment explaining why. The cost is linear lookups in hash collections. Callers that put many points in a HashSet or Dictionary probably need a look for performance. The null case already returns 0, so that stays the same. A test should take two points that Equals accepts but that straddle a rounding boundary, and assert that their hash codes match and that a HashSet lookup finds one given the other.